When a CCe PDF is sent to the customer by e-mail, the copy that should go in the e-mail folder and be attached does not appear whenever the PDF's path uses forward slashes, as it does off Windows. The error is swallowed, so the mail goes out without the file. The e-mail folder should receive a byte-identical copy of the PDF, and that copy should be attached.

Right now the e-mail block hardcodes `C:\NFE PDF\Email` with backslashes. It takes the file name from `frmXML._Caminho_Nome_Arq` by splitting on '\\' and keeping the last piece. When that path uses '/', which is what the tests produce ("C:/NFE PDF/CCe/..."), the split finds no backslash and returns the whole path. Gluing that onto the Email folder gives a nonsense destination, so `File.Copy` or `new Attachment` throws. The bare `catch` hides it, and the attachment is simply missing. The folder string has a related problem: off Windows the backslashes are not separators, so the directory that gets created is not the "C:/NFE PDF/Email" the rest of the code and the tests expect.

My fix is to build the folder path once, with a trailing separator, and swap '\\' for `Path.DirectorySeparatorChar`. On Windows that changes nothing, and elsewhere it yields "C:/NFE PDF/Email/". For the file name I'll use `Path.GetFileName`, rather than adding a second split on '/'. The framework already knows which separators the platform uses. The delete-before-copy stays as it is, because `File.Copy` without overwrite throws if the target already exists. The CCe PDF test should delete any old copy in the Email folder up front. It should then assert that the copy's bytes equal the generated PDF, which proves the copy really happened and was not silently skipped.